Entity classes write their GlobalId attribute in different ways. Some go through one ImportIO helper, some through another, and some through IfcStr. IfcProjectLibrary goes further and spells out Obtevia.Import.ImportIO for almost every attribute. GlobalId should be written the same way in every entity, and the rest of each line should follow the common convention. That keeps STEP output uniform and makes the generated classes easier to maintain.

Right now IfcProjectLibrary.ToString fully qualifies almost every attribute call as Obtevia.Import.ImportIO. That covers ToIfcString for GlobalId, OwnerHistory and UnitsInContext, and SelectToIfcString for Name, Description, ObjectType, LongName and Phase. RepresentationContexts alone uses the bare ImportIO. The rule I'm applying across the entity classes is that GlobalId always goes through global::ImportIO.ToIfcString. Every other attribute uses the ImportIO that resolves in the file's scope. IfcRoof follows this too, dropping its extra global:: prefixes on ObjectPlacement, Representation and ShapeType and keeping it only on GlobalId. So here I switch GlobalId to global::ImportIO and shorten the rest to ImportIO, keeping the attribute order exactly as it is.

I'm not keeping the long namespace because it ties this class to one specific path and leaves it as the odd one out among its siblings. I still need to check two things. First, the bare ImportIO in this file must resolve to the class the other attributes used before; one sibling also drops a using static NotIfc.Import. Second, global::ImportIO must have a ToIfcString overload that takes GlobalId's type. A test should serialize an IfcProjectLibrary with known values and pin down the exact string, including the GlobalId formatting and the attribute positions. If possible, it should also check that parsing the string gives back an equal entity.